A solo or "all" selectAndAnimate part fails every frame: its Update reads gavejoScriptas, which is only filled in for senders, so the dereference throws. Such a part should act as its own receiver, so that hovering and clicking it work without errors.

In Start, the switch on busenos sets busena, and one branch ends at busena = 2. Later, Update enters its block whenever busena != 1 and immediately reads gavejoScriptas.zymeti and gavejoScriptas.pazymetas. The existing comment already admits the problem: gavejoScriptas is set only for senders, so solo and all parts reach that dereference with nothing assigned. The cleanest fix is right after the switch: when busena is 2, assign gavejoScriptas = this. That is probably the state solo and all parts land in. The part then reads its own zymeti, pazymetas and colours exactly as a sender reads its receiver's. I prefer this to guarding every use in Update with null checks, because those checks would silently skip the colour, animation and text logic these parts are meant to have. I'll also rewrite the comment in Update to match.

A test should build a solo part, hover it and click it. It should check that the part colours itself, toggles its animator and loads its level, and that no errors are logged.